The workspace setup code carries names that no longer describe what they do. Every workspace (Reports, Menu, Expenses, Appointments and others) styles its section headings through a helper whose name ties it to orders. Some local colour variables are named for colours or themes they no longer match: the Reports accent is called maroon but is a gray, and the Appointments green has a thematic name. This misleads anyone reading or extending a workspace. The names should say what the code does, with no change at all to layout, colours or behaviour.

In InitializeReportsWorkspace every section heading goes through ConfigureOrderHeading with a label, its text, a position and a font size. After each call the label's ForeColor is set from a local called accentMaroon, and the label is added to the left or right page with AddReportControl. The headings are REPORTS, REPORT PERIOD, SALES SUMMARY, SUMMARY, CHART and HIGHLIGHTS. The helper clearly works as a general heading formatter. Menu, Expenses, Appointments and Reports all call it, and nothing in these calls has to do with orders. It probably began in the orders workspace and was reused from there, so the name now suggests a scope it does not have.

The colour name is a separate problem in the same method. accentMaroon holds Color.FromArgb(72, 76, 82), a neutral dark gray. Anyone who reads "maroon" and then sees gray headings on screen has to work out which one is wrong. The Appointments workspace has a milder case of the same thing: therapeuticGreen holds (42, 91, 47) and its name describes a mood, not what the colour is for. I want each local to say which workspace it colours. So the Reports one becomes reportsGray and the Appointments one becomes appointmentsGreen. The RGB values stay exactly as they are.

For the helper I choose a plain rename to ConfigureHeading. I considered keeping ConfigureOrderHeading as a forwarding alias, or adding a second method and leaving the old one for orders. But this is a private method inside one form class, so no outside caller needs the old name. Two names for one behaviour would just bring the confusion back. The signature stays the same (label, text, Point, float size), so every call site only needs the identifier swapped. No coordinates, sizes or text change. The comment in the Reports method about the run of spaces before "To" lining up with dtpReportTo depends on positions I leave alone.

Everything else that has to change comes from that rename. The helper's definition has to be renamed, and every caller has to move in the same step or the build breaks. Those callers include Menu, Expenses and Appointments, and probably Orders and any other workspace; a project-wide search for ConfigureOrderHeading will find them all. While I am in Appointments, the to-do heading and grid still carry the names lblAppointmentsLaterHeading and dgvAppointmentsLater, though they show TO-DO items. I rename those to lblToDoHeading and dgvToDo. That rename also has to reach the designer declarations and any load or refresh code, for example the place that clears and refills the grid from GetToDoItems. I need to check the designer file so the field names and the controls' Name properties stay consistent.

I have to watch for edge cases where a string depends on a name. If anything finds these controls by their Name property, or if saved settings or tests refer to "dgvAppointmentsLater", the rename would quietly break it. That needs checking before I rename the fields. The helper rename carries no such risk because it is only ever called directly. The Appointments title keeps UseMnemonic = false, so its ampersand still renders as written.

A test should fix the behaviour in place rather than the names. After each workspace initialises, each heading label should have the same text, location, font size and ForeColor as before. The Reports headings should still come out as RGB (72, 76, 82) and the Appointments headings as (42, 91, 47). The to-do grid should still fill from GetToDoItems and still have its record navigator at (28, 347).